The car-detail upgrade stepping in the world UI picks which part to change with bare numbers 1 through 6 in a switch over the selected detail type. No one can tell which number means engine, turbo, gears, wheels, brake or suspension without cross-referencing other code, and the numbers can silently drift out of step with the car-detail type definition. The switch should name each part type through the shared car-detail type definition, the same way the rest of the car-detail UI does. Behaviour should not change.

Right now the stepping routine gets nMax from XML_DB.Get_Max_CarDetail_Parts(g_n_Car_Detail_Sel) minus one. It then switches on g_n_Car_Detail_Sel with cases 1 to 6. Each case adds _nDir to one of nSel_Engine, nSel_Turbo, nSel_Gears, nSel_Wheels, nSel_Brake or nSel_Susp and clamps the result to 0..nMax. Afterwards it calls CarDetail_Display_Update. The same numbers are hard-coded in the save-selection switch and in the display code, which are moving to XML_DB.E_CarDetail_TYPE members. This switch should match them so the mapping lives in one place.

I'll use (int)XML_DB.E_CarDetail_TYPE.Engine, Turbo, Gears, Wheels, Brake and Suspension as the case labels. The cast is needed because g_n_Car_Detail_Sel is an int and the case labels must be constants of that type. I could turn the selector itself into an enum, but then I'd have to touch every caller and field. The display code still tests `_type >= 1 && _type < 7`, so keeping the int is the smaller step. This only stays behaviour-neutral if each enum member's value equals the number it replaces, Engine = 1 through Suspension = 6. I still need to check that in XML_DB, and that Suspension is indeed the member that maps to nSel_Susp.

Values with no matching case, such as 0, should still fall through and change nothing before the display update. A test should step each type up and down and confirm the right field moves, stays clamped at 0 and at nMax, and that no other field changes.